The catchbeam weapon's Update method is hard to read. One local variable that holds the beam's origin point is named as though it were the target's position. Another local is named as a power rate, but it is really the fraction added to the sweep's interpolation on each step. The method also has redundant casts, such as explicit bool casts on Unity object checks and casts on the results of generic GetComponent calls. Please clean this up so the names say what the values are and the noise is gone. Behaviour must stay exactly the same. Sibling armament scripts are getting the same tidy-up.

In Update, the catchbeam declares theTargetPosition and fills it with itsTransform.TransformPoint(itsLocalOrigin) in both the search phase and the lock phase. That value is the start point of the sphere cast, not the target. In phase 2 the code subtracts it from itsTarget.position to get a direction, and later subtracts it from theRayHit.point to get the direction of the push passed to HitRadius. Reading "target minus target position" makes the code look wrong even though it is correct. I am renaming it theOriginPosition, which matches what it holds and how the sibling chargedbeam script already uses an "origin" variable.

The second misleading name is thePowerRate. The class already has power concepts such as itsActualPower, and the chargedbeam has itsPowerRate as a real field. Here, though, the local is set to 0.73f divided by theAngle when the angle exceeds 0.73, or to 1 otherwise. It is then added to thePhaseRate on each pass of the sweep loop until thePhaseRate reaches 1. It is the step size of the slerp parameter and has nothing to do with power. I am renaming it thePhaseStep, which pairs naturally with thePhaseRate. I considered renaming thePhaseRate as well, but leaving it alone keeps the change small, and the pair still reads well.

The casts are pure noise. GetComponent<DamageDetector>() and GetComponent<ThrustMotor>() already return the typed component, so the (DamageDetector) and (ThrustMotor) casts do nothing. The (bool) casts on itsLoopAudio and itsTarget rely on Unity's implicit object-to-bool conversion, which the plain `if (x)` form uses too. That conversion is still what treats destroyed objects as false, so the null-or-destroyed semantics stay as they are. I am deliberately not switching to `!= null` comparisons, because that could read differently to a maintainer. Keeping the implicit conversion is the closest match to the current meaning.

Edge cases deserve a check even for a rename. The sweep loop's exit condition stays `1 <= thePhaseRate`, with the final cast using theUpDirection exactly. With a zero or tiny angle the step is 1, so the loop still runs once and exits. In phase 2 the 75 and 90 degree bends and the Vector3.up fallback are untouched. theOriginPosition is recomputed before each use in both phases, just as before, so nothing picks up a stale value across phases. theAngle, theTargetDirection, theBeamDirection and hitCheck keep their names and roles. I also need to confirm that no other local in the method is already called theOriginPosition or thePhaseStep. A shadowing clash would fail to compile rather than misbehave, so the compiler will catch it.

Nothing outside this method should need to change. These are locals, so no serialized fields, inspector values or other callers depend on their names. The parallel cleanups in the chargedbeam and chaosfest scripts follow the same spirit: drop redundant casts and dead default initialisers, and give locals readable names. That work lives in those files, though, and this one stands on its own.

Since behaviour is meant to be identical, a test should pin down outcomes rather than structure. Sweeping from a search direction to the up axis at different angles should cast the same number of times and lock the same target as before. A locked target just outside 75 degrees should see the same bent beam direction. HitRadius should receive the same force vector, built from the origin to the hit point. Releasing the trigger should stop the loop audio only when one is assigned.